In the survey attribute import, the point-attribute loop is wrapped in a stray, meaningless brace block that adds an extra level of indentation. The code should be flattened and tidied so it is easier to read, with import behaviour left exactly as it is.

Right now, once `PointNames[PointName]` gives a non-null `ObjectId`, the loop over `strings` sits inside a bare block. That block declares nothing and controls nothing, so it is only noise. The loop starts at index 5 and steps by 2 while `i < strings.Length - 1`, so `strings[i + 1]` always stays in bounds. It skips any blank name and any name that parses as a double, and calls `PropertySetTools.SetProperty` with `CleanName` applied to both the name and the value. The plan is to drop the redundant braces and pull the loop up one level while keeping every condition and bound the same. A brace-only cleanup cannot change what the program does.

The property-set helper has the same kind of redundant nesting inside its transaction block, so I'm flattening it there as well for consistency. A regression test should confirm that attributes are still set for name/value pairs starting at index 5, and that numeric or blank names are still skipped.